The sales order round-trip test covers repricing, saving, loading back and picking, but never checks that an order can be deleted. Deletion needs coverage: after a loaded order is deleted and the change is saved, looking the order up again should find nothing.

The test OrderIsRepricedSavedLoadedBackAndPicked creates an order with NewOrder, loads it back through Interop.NewSalesOrder3 and checks the order number. Its later steps are not all visible to me, but it ends by cancelling a picklist, calling Update, and asserting the reloaded picklist's status is Cancelled. Deleting an order is never exercised, so a broken delete path, or one that leaves the row in place, would go unnoticed.

I plan to extend this test instead of writing a new one, because it already has a saved order and a loaded SalesOrder instance to work with. It runs after the picklist is cancelled, which probably also confirms that an order with a cancelled picklist can still be removed. I will call Delete and then Update on Loaded, since the object seems to persist changes only on Update. I then assert that SalesOrder.LoadOrder with the original GUIDOrder returns Nothing. I still need to check that LoadOrder returns Nothing for a missing order and does not throw. The test name should change to say it now covers deletion too.